The print-preview page-setup test should not manage the host's print system itself. Today it checks whether the CUPS scheduler is running and launches it if not, then waits for it. That makes the test depend on local tooling and permissions, and it can hang or fail for reasons unrelated to the app. The test should run without touching the host's printing daemon.

Right now `PageSetupReachesPrintPreviewPages` calls `EnsurePrinter` right after `App.Fresh()`. That helper runs `lpstat -r`, looks for "scheduler is running" in its output, starts `cupsd` if the text is missing, and then blocks in `WaitFor` until `lpstat` reports the scheduler. So a unit test starts a system daemon. That needs `lpstat` and `cupsd` on the path and enough rights to start the scheduler, and if the scheduler never comes up the test gets stuck in `WaitFor` instead of testing the app.

I'm deleting `EnsurePrinter` and its single call. I'm not making it sturdier, for example with a timeout or a skip when `lpstat` is missing. A printer that works belongs in the test environment's setup, which probably lives in the other files changing alongside this one. That setup still needs a look, so that a default printer exists before the tests run. `AllControls` and the body of the test stay the same. The test should still show that page-setup changes reach the preview pages, and it now relies on a default printer already being there.